The designer maintainer's "View Logs" screen loads the designer's details, but it never loads the designer's change history. The log grid therefore stays empty, and users can't see who changed a designer or when. Other maintainers' log views already show their audit trail. The designer one should work the same way. Opening View Logs for a designer should fetch that designer's audit records and show them in the grid. If the request is cancelled or returns nothing, the grid should show an empty list rather than stale data or an error.

Right now DesignerLogsNavigationViewModel holds only DesignerDetail. When navigation happens, it releases the current cancellation token, creates a new one, and awaits GetDesignerDetailAsync. Nothing requests the audit trail, so the view's log columns have no records to bind to. The maintainer service already provides GetMaitainerAuditLogs, which takes an id, a maintainer type key and a token. That matches what the other maintainers' log views probably call, so the fix is to use the same service here and not build a new query.

I'll add an AuditLogs property typed as SpecialisedObservableCollection of MaintainerAuditLogDetail, with the same Set-based pattern as DesignerDetail. A new GetAuditLogsAsync runs after the detail load on the same token. It passes _edtId and MarineMaintainerType.Designer.GetKeyValue(), and it wraps the call in AddIsBusy/RemoveIsBusy with the release in finally, so the busy indicator can't get stuck. An OperationCanceledException is swallowed, because a cancelled load just means the user navigated again. I could bind the grid straight to a List, but the collection type takes NavigationContext and has its own Cleanup, so it fits the view's lifecycle better. Running the two loads one after the other keeps it simple and follows how the existing detail load is awaited.

For edge cases: the result can be null if the service returns nothing or the call is cancelled. In both cases AuditLogs is replaced with a collection built from Enumerable.Empty, so the grid never keeps rows from an earlier designer. The assignment sits after the try/finally, so the property is set whenever the call returns or is cancelled. I need to check whether other exceptions are already handled upstream the way GetDesignerDetailAsync handles its failures. Because the collection owns resources, I'll override Cleanup to call _auditLogs.Cleanup(), null the field, and then call base.Cleanup(). The new usings cover List, Linq, the maintainer contracts and the enumeration namespaces. The XAML columns probably need to bind to AuditLogs and the record members.

A test should check three things. First, navigating calls the service with the designer's id and the Designer type key. Second, AuditLogs holds the returned records. Third, a null result or a cancelled call leaves AuditLogs as an empty, non-null collection, with the busy count balanced each time. Cleanup should leave the field null.